CommonTool.UrlEncode writes a byte below 0x10 as a single hex digit, so a newline becomes "%a" and decoders misread the output. HWMD5.HashString also needs to give correct hashes when called from many threads at once. The tests should expect both behaviours.

The test for HashesEncodingAndMachineIdentity currently expects "a\n中" to encode as "%61%a%e4%b8%ad". That expectation locks in the bug. The newline byte 0x0a comes out as "%a" with no leading zero, so the output is no longer a run of two-digit escapes. The encoder probably formats each byte as hex without padding; I still need to look at it. The expected value becomes "%61%0a%e4%b8%ad". The other bytes already have two digits, so their escapes don't change, and the "a" still encodes as "%61".

For hashing, the "abc" MD5 check stays as it is. I'm adding a check under concurrency. I build 5000 distinct strings, hash them with Parallel.For into an array indexed by position, and compare that array with hashing the same strings one after another. If HashString probably shares one hasher instance, this check should show mismatched or failing results. Comparing by index keeps the check deterministic even though the threads run in any order.